When a qualified name is built from three parts and the middle part is empty, the first and last parts run together with no dot between them. For example, ("S", "", "T") gives "ST" instead of "S.T". The result should keep a single dot between the remaining non-empty parts, so the name stays correctly qualified.

Each token is passed through FormatUserIdentifier, which probably uppercases it, given the "s","t","u" → "S.T.U" example. Then a dot is appended to token1 only when token2 is non-empty, and to token2 only when token3 is non-empty. With a blank token2, neither dot is added, so token1 and token3 concatenate directly. The existing comment even states this as intended ("ST"), but a joined identifier like that is simply wrong.

The smallest fix is to widen token1's condition. It should get its dot when token1 is non-empty and either token2 or token3 is non-empty. The token2 rule stays as it is. Because token2 then contributes nothing, there is still no doubled dot. I am not rewriting the logic as a generic join over the non-empty tokens, to keep the edit local. The comment must be updated to say "S.T".

Tests should pin these cases:
- ("S","","T") → "S.T"
- ("s","t","u") → "S.T.U"
- ("S","T","") → "S.T", with no trailing dot
- ("","T","U") → "T.U"
- ("S",null,null) → "S"
- whitespace-only middle part, which the Trim checks treat as empty